In the material settings dialog, the OK button accepts a setup where some selected property-name cells have never been mapped to a material property. The user should instead get a message asking them to assign a property to each property name, and the dialog should stay open so they can finish the mapping. Once they complete it and press OK, the earlier material settings in the sheet should be replaced. That means stale material comments on cells outside the new selection get cleared, and the new names and properties get written. Without this, a half-finished mapping silently produces incomplete settings.

The scenario I want covered runs like this. The user opens the material settings dialog from the ribbon and selects A2 as the names range and B1:C1 as the property names. They assign "density" to the first property name only and press OK. From this behaviour test I can't confirm exactly what the dialog's OK handler does today with an unassigned property name. The expectation is that it refuses with a message containing "Assign a property to each property name" and leaves the dialog open. I still need to read the handler in the dialog code and check whether that validation exists or has to be added.

The test drives the UI through `Ui.Script` steps. The first step fills the text boxes, assigns row 0, and posts the OK click with `BeginInvoke` so the message box can appear as a separate form. The second step skips any `MaterialsDialogForm` and treats the next form as the message box. It reads its text through the private `msgbox_text` field by reflection, which is fragile and may come back null, then closes it. The third step assigns "thermalconductivity" to row 1 and presses OK again.

For the replacement part, I put a material comment on A3 beforehand, built with the constants' `MaterialFormatName`. A3 falls outside the new names range, so after the successful OK its comment must be gone. A2 must carry `name="Steel"` and C1 must carry `apiname="thermalconductivity"`. This pins down two things: the refusal shows the message, and the later accept clears the earlier settings. I need the `Ribbon` namespace import so the test can refer to `MaterialsDialogForm`.